When a game sector is loaded, the player ship and other objects created while the sector scene starts up end up in the wrong scene, not in the sector. The sector scene should already be the active scene by the time its objects start, so the spawned ship lives in the sector and is unloaded with it.

The sector load unloads the previous scene, then calls LoadSceneAsync additively and waits for it. Only after that does it go on to the GameplayUI. An additive load does not change the active scene. So anything instantiated during the new scene's Start, such as the ship from PlayerSpawner, lands in whatever scene is currently active. I want the sector to become active as soon as it is loaded, before its objects run Start. Setting it active after the yield is too late, because Start has probably already run by then. Hooking SceneManager.sceneLoaded with a local handler fits better. It checks s.name against sceneName, calls SetActiveScene, and is removed once the load completes so it does not leak into later loads.

Now that the ship can spawn after the UI has started, indicators that look for MouseSteering only once in Start would stay idle. They need to keep searching in Update. The fuel test probably needs a reordered setup and an extra frame. A test should check that PlayerSpawner.CurrentPlayerShip.scene.name equals the sector name.